The test harness's Boot() clears each text table by name before every test scene, on the assumption that InitTestEnv Adds into them. InitString already clears the text table itself, so this manual clearing is redundant and misleading. It should go, and the setup comment should say what really starts empty.

Today Boot() resets the engine and clears StringTable.CampaignDesc, UnitDesc, UnitType, RankName and TutorialStepMsg by hand. It then clears Skill.SkillTable and DeployManager's static deployBtns list. The comment says InitTestEnv Adds to both the text table and the skill table, so both must start empty. That is wrong for the text table, because InitString clears it first before filling it. Keeping the per-table clears means the harness has to track every table InitString owns, and the comment gives a false reason for doing so.

I'll remove the StringTable clears and rewrite the comment: InitString handles the text table, and only the skill table, which is still Added to, must start empty. The SkillTable clear and the deployBtns clear stay. A test should still boot the cases twice in one process and pass, so no text entries are duplicated or left over from an earlier run. I should also check that InitString really clears every one of those five tables before relying on it.